The "no unit type" value of UnitTypes goes by several names across the unit helpers: Nothing in some, None in others, UnitTypeNone in one. Every helper should use one agreed member, so that "no match" checks and results mean the same thing everywhere and the names stay consistent.

In this area helper, TypeFromFactor and TypeFromUnit both call the base lookup and compare its result against UnitTypes.Nothing. TypeFromFactor falls back to AreaM2 when that check fails. TypeFromUnit then tries its own symbol switch (for example "sq.yd.") and returns Nothing for text it does not recognize. The base helper returns Nothing from its lookups, and it also registers Nothing for the single-unit list. Other helpers test against None or UnitTypeNone instead. The enum probably carries more than one spelling of the same idea. If those spellings ever stop sharing a value, a helper's "no match" check would quietly fail.

I am renaming every use to the one member, NONE, and removing the old spellings. I prefer this to keeping aliases, because aliases would let the drift come back. Each method's fallback stays as it is: m² for factors, the sentinel for unknown text. A few helpers compare against the literal 0 rather than the member. Whether NONE is 0 still needs a look. The older comments that mention Nothing or None may also want updating. Tests should check that unknown unit text returns NONE, that an unknown factor returns AreaM2, and that known symbols still map as before.